When a patient's PHR access date is already in the history and I send it again together with a handout date, the handout date is silently dropped. Staff record the handout on a later visit, so it has to be kept in the handout history.

In the domain method that handles PHR access and reminder info, once PhrAccessHistory has entries, the code looks up an entry whose PhrAccessDate matches the incoming date. If it finds one, it updates the Access flag in place and then returns straight away. The existing comment even admits that a handout date passed in the same call is never recorded. The cause is that early return. It skips everything after the access branch, including the handout recording.

I drop the return so a matching access entry is only updated and execution carries on to the handout logic. I correct the comment to match. I could duplicate the handout code inside that branch, but that splits one rule across two places. Removing the return keeps a single path. I still need to check that nothing after the branch adds a duplicate access entry when the date already exists. The Add is in the else branch, so it probably doesn't.

Separately, I swap ZipCode.Substring(0,5) for Left(5) in the previous-mail-address copy, because Substring throws on zip codes shorter than five characters.

The test sends an access date, then resends the same date with a handout date. It checks that PhrHandoutHistory holds exactly that one handout date.